In the symbol list windows, the position column shows "LongCurrent" and "ShortCurrent" for a current long or short holding. These are awkward to read. The column should show simply "Long" or "Short", and the tests that check the list rows should expect that text.

The test opens both symbol lists through mnuViewList and mnuViewList2 and orders them by IsSecondList. It then expects IBM's single row to read "IBM", "None", "LongCurrent" and MSFT's to read "MSFT", "None", "ShortCurrent". Those values look like raw enum names that reach the grid unchanged. Now that the list shows plain "Long" and "Short", the expectations have to match. The other columns stay as they are, and so do the FocusList2Visible checks around them. Where the display text is produced still needs a look. It is probably a formatting step, or a rename of the enum members.

I change only the expected strings and leave the test's structure alone. The test should pin down the exact visible text in both lists, so that any later leak of the enum name shows up. The same test run also has a fix elsewhere. The options dialog handler now waits for a visible frmEditMapProperties and stops its timer before it clicks cmdCancel, which should make those tests steadier.